Every branch of the package dispatcher in HandlePackage wraps its cast argument in an extra, pointless pair of parentheses, for example Answer((package as Answer)). That makes the method noisy to read and draws style warnings. The calls should read cleanly, and dispatch behaviour must stay exactly the same.

HandlePackage checks the runtime type of the incoming BasePackage against Answer, ClientStateChange, GameInfo, PlayTTSLine, Prompt, Welcome and TimerInfo in turn. For the first match it calls the same-named handler with the cast result, then returns. Each call double-parenthesises the `as` expression. The inner parentheses add nothing, because the argument list already groups the expression. I want to strip that redundancy while leaving the type checks, their order and the early returns untouched.

I am not switching to pattern matching (`is Answer a`) or a switch on type, though either would also remove the duplicate cast. That is a larger change and would need a check of the language version the project targets. Dropping one set of parentheses changes no semantics, so nothing else needs editing. Existing tests of dispatch, if there are any, should still show that each package type reaches its own handler and that an unknown package type does nothing.